After an advance is saved or edited, the employee code and name boxes look empty, but choosing the same employee again for the next entry does not take. A second advance for the employee just entered cannot be recorded without first picking someone else. Entering several advances for one employee in a row should work like choosing any other employee.

In getempcode and getempname the combos are bound, and binding selects the first row, so the code clears Text to show no employee. The reset points after save, after update and in the third reset block do the same: set cmbempcode.Tag to "0" and clear both Text values. Clearing Text probably does not reset SelectedIndex, so the combo still holds the old row. When the user, or the test helper, selects that same row again, the index does not change. Any selection-change handling therefore probably never runs, and Tag stays "0". The test helper EnterAdvance hides this by forcing SelectedIndex to -1 before choosing a code.

I'll fix the form rather than the helper. In both loaders and at all three reset points, I set SelectedIndex to -1 on both combos right after clearing Text. That makes the visible state and the selection agree, and every later pick of any row becomes a real change. Then I can drop the -1 workaround from EnterAdvance, so the tests act like a user. The save test should enter two advances for V81A in a row and then one for V81B. It should check three confirmation messages, consecutive ADV numbers, and the matching ExpenseTran rows, including the 700.00 one.